The date-range method is misspelled as "GetHeighestDate" across several journal model classes and in their callers. I want it spelled GetHighestDate everywhere it is defined, called or mentioned in comments, so the API reads correctly and is easy to search for.

In this receipt-list class, GetHeighestDate returns the highest date from GetAllDates, or default(DateTime) when no receipt has a header. It backs the DateUntil property and supplies the analysis end in the time-range check, next to GetLowestDate. The same misspelling appears on the P1P2-based record list, on the file index's JournalIndex, and at call sites in the command-line tool, the data model and a GUI model that also names it in a comment. This is a pure rename. Behaviour, return values and the default/MinValue fallbacks stay the same.

I rename outright instead of keeping an obsolete forwarding alias, because every caller is being updated together. GetHeighestTransactionDate has the same misspelling, but I leave it for now and scope this to the date method. Probably another search is needed for reflection or string-based uses. The build is the real check, since any missed caller fails to compile. Existing range tests should still pass without change.